The test suite has no coverage for how SQL identifiers get quoted, or for setting an application name on a connection string. A name containing a closing bracket must come out with the bracket doubled. Setting the application name must keep the other settings, such as the initial catalog, so that each part of the app shows up under its own name on the server.

In this test class, the existing facts cover things like WrappedSqlConnection.SplitBatches. Nothing here checks the quoting of identifiers or the rewriting of connection strings. Identifier.ToString wraps the name in square brackets and doubles any ] inside it. Utilities.ChangeApplicationName rebuilds the string through SqlConnectionStringBuilder with ApplicationName set. Both are small, but a mistake in either is quiet: a wrong quote breaks generated SQL, and a lost key points a connection at the wrong database.

I am adding a single fact next to the batch-splitting test. For the quoting, I use an embedded bracket ("Sales]View" has to print as "[Sales]]View]"), because that is the edge case that matters. For the connection string, I parse the result again with SqlConnectionStringBuilder instead of comparing strings. The builder may reorder or rename keys, so I assert only that ApplicationName is the new value and that InitialCatalog "Master" is still there.